When the installer leaves no model-signature key or value in the registry, start-up quietly falls back to the standard left model. A broken install then looks healthy and runs with a model nobody chose. A missing key or value should instead fail the reset and stop initialisation.

Right now `ResetModelSignature` opens the SI5 key under LocalMachine and reads the model-signature value with null-conditional access. If either is absent, it falls back to `SIResourceManager.StandardLeftModel.Signature`. Only other exceptions reach the catch, which rethrows them as the reset error and aborts Initialise. This fallback is the problem: an incomplete installation cannot be told apart from a correct one.

I could add an explicit null check and throw a dedicated exception. But the existing catch already turns any failure into the reset error. So I'll drop the null-conditionals and the coalesce and dereference directly. A missing key gives a null `keybasekey`, and `using` over null is harmless. A missing value makes `GetValue` return null. Either way the NullReferenceException stays inside the try and takes the one existing failure path. I'll update the comment to say this. An empty-string value still gets through and is assigned as is.

Tests should cover three cases: a missing key and a missing value each abort Initialise with the reset error, and a present value is assigned to `Model_signature`. Callers of Initialise probably still need a look, to see how they handle the abort.